Updating an installed plug-in writes the new version straight into the plug-in folder, where the old version's assemblies are loaded and in use by the running editor. The update should instead be staged and finished at the next start. Startup work should also stay off the UI thread, because finishing staged removals and updates can take time. Plug-ins must still be created and added on the main window's thread. The editor also expects a settings holder for its plug-ins, which it imports by name, so that must exist.

When the user accepts an update, the view model sets NewVersion.OldVersion as a back link and then calls DownloadPlugIn with PlugInFolder as the target and PostUpdateAction as the callback. PlugInFolder is the live folder the editor loads from. Unpacking next to, or over, the assemblies of the running version risks clashing with files that are still open. There is already a PlugInCache for staged work, and the manager's construction probably applies staged removals and updates. So the fix is to download updates into PlugInCache and leave PostUpdateAction to mark the installed version. I still need to check that PostUpdateAction and the code that finishes staged updates read from the cache, not from PlugInFolder.

Start-up is the other need. The new PluginLoader creates plug-ins with Activator and adds them to Instance.Plugins, and that collection is probably bound to WPF views, so the adds have to happen on the UI thread. I'll add a static InitPluginManagerViewModel(Window) that stores mainWindow.Dispatcher in an internal UIDispatcher property and then touches Instance inside Task.Run. That way the heavy construction runs off the UI thread. Reload invokes its add step through UIDispatcher when one is set, and runs it directly otherwise, so tests and headless callers that never call the init still work. I'm choosing the dispatcher over a SynchronizationContext captured in the constructor, because the constructor now runs on a pool thread and would capture the wrong context. The editor also imports a COESettings class nested in the view model by name, so it must exist even while it is empty.

Tests should check that an update lands in PlugInCache and that PlugInFolder is left untouched until the next start. They should also cover Reload without a dispatcher: plug-ins are still added, and assemblies already in _loadedAssemblies are not added a second time.